In the combat log scanning loop, the local that holds the position of the double-space separator is called `board`. That reads like a game or raid concept, not a string offset, and it misleads anyone reading the parsing code. It should get a name that says what it is, with behaviour left exactly as it is.

The loop reads each line and finds the first double space with IndexOf. It skips the line if there is none or if GameTrigger.LineTime yields no time. It then treats everything from two characters past that point as the event text. From that text it picks up the COMBAT_LOG_VERSION header and, for ZONE_CHANGE lines, splits on commas and takes the third field with its quotes trimmed. The only problem is the name `board`. In a file about combat logs and pieces it suggests something domain-specific, when it is just the index of the separator.

I am renaming it to `mark` in all three places it is used: the negative check, the AsSpan offset and the Substring offset. The variable is local to the loop body, so nothing outside this block is affected. Nothing changes in the logic, the +2 offsets, or the skip conditions. The existing tests for splitting and zone tracking should pass unchanged. A test that pins down the skip of lines without a double space and the ZONE_CHANGE zone extraction would be enough to confirm nothing moved.